The segment solvers in the HXSolvers namespace each reach the correlation library, the refrigerant property library and the refrigerant code through their own private names. This one uses Refr, HTCRefProp and mFluid, another uses m_theHTC, m_theCoolProp and mCoolCode, and a third uses ao. It also pulls in several old cross-project namespaces. As a result, nobody can tell at a glance whether two segments call the same backend, and the segment code cannot move to the common base setup. All segments should reach these services the same way, and every computed result must stay exactly as it is today.

This segment's Energy and Hydraulic methods talk to three collaborators. Refr supplies the heat transfer and pressure drop correlations: GetRLHTC, GetRVHTC, GetRLDP, GetRVDP and GetRTPDP. HTCRefProp supplies the property calls: PhFlash, MWRefprop, muTrho, Tsat, TransPT and SigmaTrho. mFluid identifies the refrigerant. The sibling segments are being moved onto one shared set of members: mCorrelations for correlations, mBriterioProps for properties and mRefrigerant for the fluid code. The new HXFTFSegment already works that way. This file is the odd one out, and the private handles will probably no longer exist once the siblings are converted.

The fix is a straight rename of call targets. Every Refr.GetXxx becomes mCorrelations.GetXxx, every HTCRefProp call becomes an mBriterioProps call, and every mFluid becomes mRefrigerant. That includes the arguments handed to FillTwoPhaseDPProperties and FillSinglePhaseDPProperties. I could instead keep the local names as aliases that point at the shared members. That would leave two names for one thing, and it would undo the point of the cleanup, so I won't. I also won't touch the branch logic, because behaviour has to stay identical.

The branch conditions stay exactly as written. mU_ph is recomputed only when qIn <= 0.0 or qIn >= 1.0. For a strictly two-phase inlet it keeps its prior value. In the single-phase energy branch, Pdrop likewise stays zero for a two-phase inlet. The NaN and Infinity checks on the HTC and on Pdrop stay as they are.

In Hydraulic, the air test still compares the fluid against Fluids.Refrigerant.AIR recovered through an Enum.Parse round trip, now against mRefrigerant. The fixed offsets stay unchanged. Two-phase properties are taken at quality 0.01 when entering from liquid and at 0.99 when entering from vapour. TransTemp is nudged up by one degree for the vapour zone and down by one for the liquid zone. Each zone starts at the pressure where the previous zone ended.

The usings for MELTEREN.IXSATOR.Shared, HXSolver, HXSubcircuit, HXSolverInterfaces and HXSegment can go if nothing else in the file needs them, and I need to confirm that against the rest of the class. I also want to shorten MELTEREN.Fluids.TraceDetails.TraceVerbose to TraceDetails.TraceVerbose, the way HXFTFSegment writes it. HXFTFSegment imports MELTEREN.Fluids, so I still have to check that TraceDetails resolves in this file. If it doesn't, I'll add the using rather than keep the long form. Elsewhere, the base class has to expose the three shared members with the expected types. The other segments that still use m_theHTC, m_theCoolProp, mCoolCode or ao need the same conversion so the old fields can be retired. Anything that currently populates Refr or HTCRefProp on this segment should probably be redirected or removed, and that still needs a look.

For tests, I want to pin down that outlet pressure, enthalpy, heat load and total pressure drop are unchanged for a subcooled-liquid inlet, a superheated-vapour inlet and a two-phase inlet. Hydraulic needs coverage on each mixed-zone path: liquid to two-phase to vapour, vapour to two-phase to liquid, and two-phase to liquid or vapour. The summed zone drops should match today's values. An AIR run should confirm that the flash is skipped and that the inputs from PopulateSegmentProperties are left intact. A case that forces a NaN HTC should still raise the same exception carrying the inlet trace text.